Raindrops do not fall the way the rain is set up. A storm configured to cover a given height in a given time takes much longer, because frames arrive less often than the drop's assumed frame rate, and slanted rain loses even more vertical speed. Drops also end at the wrong height: they keep falling past the tiles, instead of stopping when they touch the ground where the trees stand. Drops should descend at the configured rate whatever the frame rate or slant, and end on touching the ground.

Right now `GotaDeChuva.Update` adds a fixed step of `velocidadeChuva` times `direcaoChuva` whenever `timerChuva` says it is time to act. From the field's meaning, `velocidadeChuva` is probably the fall per 1/fps of a second that covers the altitude in the rain's time, so a fixed step is only right if a tick really comes every 1/fps second. When ticks come less often, the drop falls more slowly. Since the whole direction vector is scaled, a slanted direction with a Y below one also shortens the vertical fall. The end test compares `posicaoGota.Y` with `view.grid.posicao3DGrid.Y`. But the position is the top of the drop image, and the tiles sit at `vectorsGrid` height, so the drop ends somewhere other than the visible ground.

I'll base each step on real elapsed time. A stopwatch restarts on every step, and the fall is `velocidadeChuva * elapsedSeconds * fps / direcaoChuva.Y`, applied along the direction. The vertical part then equals the intended rate, and the slant adds sideways motion on top. I don't want to tune the timer, because frame delivery is outside its control. The first step counts from construction, which is fine. This assumes `direcaoChuva.Y` is positive and nonzero, which I should confirm where the direction is built. For the ground, I'll test the image bottom, `posicaoGota.Y + imageGota.image.Height`, against `vectorsGrid[0, 0].Y`, the level trees rest on. The ground test still overrides the `CrescerArvores` result.

The test should create drops at a height of 50 over 5 seconds and skip a full second of frames. One drop placed high should move about 10 in that single step and not be done. One placed 20 above the tiles should touch the ground and be done. Before the update, that lower drop must not already be done.